The enums that describe parsed MP007 spy events are a muddle. A control event's type is checked against the frame-type-event enum. Frame direction lives in two separate enums, one for contact and one for contactless. Member names repeat their enum's name, as in IsoInterface and Mp007SpyEof. This makes the event-to-bytes factory hard to read, and it is easy to compare a field against the wrong kind of value. Each decoded field should have one clearly named enum that says what it holds and how many bits it comes from. The bytes the factory emits must not change.

The factory turns parsed spy events back into byte sequences. Today it reaches for several loosely related enums to do that. It detects a falling EMD by comparing a control event's Type with EMp007FrameTypeEvent.ControlFallingEmd, so a control kind sits inside an enum whose name says it is about frame events. The start/end frame switch uses EMp007StartEndFrameEvent. The ISO-or-SWP choice compares against EMp007ContactInterface.IsoInterface. Direction is tested against EMp007ContactIoDir.OutputOfLogics in the ISO, SWP and SWP transition paths, and against EMp007SenderType.PcdToPicc in the contactless frame, SOF/EOF and modulation paths.

The root problem is that the enums do not line up with the fields the stream decodes. I want one enum per decoded field, each with a doc comment giving its bit width. EMp007ControlType gets EndOfFile, DateRefresh and ControlFallingEmd. EMp007FrameTypeEvent keeps only Unknown, Character and Transition. EMp007StartEndFrameType holds the end-frame kinds plus StartAnalog and EndAnalog, and the comment notes that the analog kinds do not appear in the stream. EMp007ContactInterface becomes just Iso and Swp. Direction becomes a single EMp007EventSender. All of these live in a TelsaTra.Mp007.Enums namespace. In this file the work is only to point each comparison at the right enum and member.

I could keep two direction enums, one per interface family, since the code splits that way. But the field is the same single bit, and code 0 means "the first direction" on both interfaces. So one enum where PcdToPicc and OutputOfLogics both equal 0 describes the data more honestly than two enums that must be kept in step. I also considered keeping ControlFallingEmd in the frame-type enum, because that is where the check looks today. That would leave the mixing in place, and the end-of-file check in the event reader already uses EMp007ControlType, so the control kinds belong there.

Aliasing matters for the direction checks. PcdToPicc and OutputOfLogics share the value 0, so a contact event compared with OutputOfLogics and a contactless event compared with PcdToPicc go down the same branches as before. The else branches still catch everything else. The new enum has only Unknown = -1 as a named member besides the two aliases, so the parser probably stores the raw value 1 for the second direction. That path still needs a look. In the interface check, anything other than Iso still falls through to PerformSwpEvents, as the comment says. The analog cases in the start/end switch stay empty breaks.

Outside this file, every producer of these values has to move to the new names. That means whatever decodes the control type, the frame type, the end-frame kind, the interface bit and the sender bit. The event reader's end-of-file test already moves from Mp007SpyEof to EndOfFile. The old enum types then need to be removed or confirmed unused so that nobody compares against them by mistake. Anything that logs or serializes enum names probably needs checking as well, because member names such as IsoInterface and Mp007SpyEof change.

A test should feed known contact and contactless event streams through the factory and compare the output bytes with those from the current behaviour. It should cover both directions for ISO and SWP, covering the 12 and 10 start markers. It should cover the SWP SOF/EOF data starting 48 or 52 with 144, and the A, B, vicinity and FeliCa start bytes 0, 2, 6 and 4. It should cover modulation on and off, which use 10 and 11 for PCD-to-PICC. It should also check that a block ending in a falling-EMD control event still gets its extra events, and that an end-of-file control event still sets IsEndOfFile.